Copying a dashboard, or uploading a saved dashboard config onto another one, does not carry every widget setting over. For example, a widget's active state can come out different from the source. The widgets should match their source, including whether each one is active. Separately, the dashboard layout's Ajax endpoint for creating a new item should refuse a post that lacks the signed-in session's token, such as one sent from another site's page. Tests should pin down both behaviours.

The dashboard test copies a board, downloads its config and uploads it onto a target. It then checks that the target's widgets match the copy, but it compares only Name, WidgetType and QueryId. The DashboardWidget clone constructor copies only some fields. IsActive, OrderNum, DashboardId, the subtitle, the CSS/JS fields, Items and Filters are not carried over, so a copied widget can differ from its source while the test still passes. I am widening the clone, and I want the test to catch any regression. Adding IsActive to the compared tuple is the cheapest visible check, because an inactive widget coming back active is exactly what users would notice. Comparing whole objects would fail on ids and other fields that are expected to differ.

For the layout test, the existing calls go through site.Post, which probably includes the page's form token. That means nothing yet shows what happens to a post without one. I am adding a raw site.Admin.PostAsync to the Ajax page's CreateNewItem handler, with only the dashboard field and no token, and expecting BadRequest. It goes first, before the legitimate creates. A refused request must not add an item, and the later assertions on the created items probably catch that. Whether the Ajax page currently opts out of token validation still needs a look, because the handler may need a change as well as the test.